When a conversation ends with a footer choice of "Left", "Right" or "BothNone", both footer buttons come back anyway, so the chosen layout is lost. The chosen buttons should stay as set. Separately, the suzu choice stays up too long while the Aube close-up closes.

The end-of-conversation handler sets goFooterBtnLeft and goFooterBtnRight to match the requested choice, then calls commentCler. commentCler switches both buttons back on, which undoes whatever was just set. Only "Both" ends up looking right. The handler still needs to clear the text, so I'll call charTextReset there instead. It clears the text without touching the buttons. That is better than patching commentCler, because other callers may rely on its current behaviour; I still need to check that. Every view with this handler needs the same fix, and some of them carry comments describing the old re-show behaviour. Those comments must be corrected.

In View1's Aube close-up coroutine, suzuChoiceOff runs only after zoomDoubleEndClick and the 0.3-second wait. I'll move it before the zoom-out call, so the choice is hidden before the transition starts. The later charTextReset and bcTextBase re-enable stay where they are.

A test should check the footer button states after each of the four choices. It should also check that the suzu choice is already off during the wait.